The content-loading and save-data code in the Pacific Wings game class holds leftover locals that nothing uses. There is a texture file name looked up for each bitmap font but never read, a scale factor fixed at 1 that multiplies every enemy sprite dimension, and a local storage path fetched in the save routine and then ignored. They raise compiler warnings, make readers think the values matter, and in the save path they do needless work. The cleanup should remove this dead code and leave load and save behaviour exactly as it is.

In the content-loading method, `textureFileName` is set twice from `FontData.GetTextureNameForFont`, once for "stencil.fnt" and once for "font2.fnt". The font texture is then loaded with a hard-coded content name, "stencil" or "font2", so the string is never read. `factor1` is fixed at 1f, and every enemy dimension is computed as a literal times `factor1`, cast to int. Casting 32f, 125f, 97f and the rest after multiplying by 1 gives those same integers, so writing the integers straight in does not change any width or height. In the save-data routine, `localPath` takes `FileSystem.Current.LocalStorage.Path`, and the XmlReaderSettings setup that follows never uses it.

I am deleting the dead code rather than wiring it up. Loading the font texture by `textureFileName` would be a behaviour change, because content names and .fnt page names may differ. Keeping `factor1` as a scaling hook would also suggest scaling works when nothing ever sets it. I should check that `GetTextureNameForFont` has no side effect the font loading depends on. It probably just parses a name, but the font loading right after it still opens the .fnt stream on its own. Dropping the `LocalStorage.Path` read means that property is no longer touched inside the try block. If it ever threw there, the catch would no longer see that exception.

Nothing else in this method needs to change. A test, or just running the game, should confirm that both fonts still draw and that enemy collision and drawing sizes match the literals (32×32, 125×97, 52×42, 60×48). It should also confirm that saved data still loads.